A modal key (a mode placed on a tonic) is not yet a harmonic key in its own right. It cannot report its key type, and it cannot be transposed through the general harmonic-key interface. Code working with IHarmonicKey values should be able to treat modal keys like tonal ones. Transposing one should move the tonic and keep the mode.

Today IModalKeyType only narrows SetTonic so that a modal type yields a modal key. Nothing describes the resulting key as an IHarmonicKey with the members that interface requires, namely its HarmonicKeyType and its ITransposable Transpose. ITonalKey is getting default implementations for both: HarmonicKeyType becomes a TonalKeyType of its Tonality, and the general Transpose forwards to the tonal one. I'll mirror that in a modal-key interface that extends both IModalKeyType and IHarmonicKey. Its HarmonicKeyType wraps the Mode in a ModalKeyType. Its explicit Transpose builds a ModalKey from the transposed Tonic and the same Mode.

I'm putting these as default interface members rather than in the ModalKey class, so that any implementer gets consistent behaviour. The cost is that, as with TonalKey, the result is always a concrete ModalKey. The Spelled using moves inside the namespace to match the other Harmony files, probably to settle IntervalClass name resolution. A test should check three things: that transposing a D Dorian key as an IHarmonicKey yields the new tonic with the mode unchanged, that HarmonicKeyType compares equal to a ModalKeyType of the mode, and that SetTonic still yields a key that reports "D Dorian".